The field in AtirarKunai that records whether the slider has hit either end is called "seila", which reads as a throwaway placeholder and says nothing about its purpose. Anyone reading the win/fail flow has to trace every use to understand it. It should have a descriptive name, and the related doc comment should match it, with behaviour unchanged.

The boolean starts true. In Update, while the slider moves, x rises or falls by Time.deltaTime times sliderSpeed. Once x reaches 100 or more going up, or -100 or less going down, the code clears the flag, zeroes sliderSpeed, schedules derrota after 0.5 seconds and disables the component. Later, vitoria checks that the flag is still true before it touches PlayerPrefs under gameObject.name. So the flag really means "the slider has stayed inside its limits", and I'm renaming it dentroDoLimite to fit the Portuguese naming already used here (subindo, vitoria, derrota). I'm keeping the explicit "== true" comparison so the logic stays exactly as it is.

The field is private and only used in this class: the declaration, the two limit branches and the check in vitoria. Other scripts should not break, though I'll grep to be sure, because a reference through reflection or SendMessage would not show up in the compiler. The summary above Start mentions the old name, so I'll reword it to say that hitting a limit clears dentroDoLimite. This is a pure rename. A test should confirm that reaching either limit still blocks the timed win and that staying inside the limits still allows it.